Closing every modal page from a background thread goes wrong today. The loop that dispatches the pops to the main thread keeps queuing pops while the modal stack still looks non-empty, so it can pop far more times than there are pages. We want each open modal popped exactly once and the stack left empty.

PopAllModalOnMainThreadAsync loops with `while (sender.ModalStack.Count > 0)` and hands each PopModalAsync to ExecuteAction. When the caller is off the main thread, the pop probably only runs later. The stack does not shrink while the loop spins, so the condition stays true and the loop keeps queuing pops. That is a busy spin that can queue an unbounded number of extra pops. I want to take the count once, before the loop starts, and queue exactly that many pops. I don't want to await each pop or re-check the stack inside the loop, because the point is to stay fire-and-forget on the main thread.

The edge case is when the stack changes between reading the count and the queued pops running. That would make the loop pop too few or too many, which is acceptable for a "close all" helper. The test should push two modal pages onto a NavigationProxy subclass that counts OnPopModal calls. It then calls the extension from Task.Run and waits for the main thread to go idle with MainThread.WaitUntilIdle. Finally it asserts that the stack is empty and the pop count is exactly 2. The counting override should tolerate an empty stack so that extra pops show up in the count and do not throw.